When the client's UI thread stops answering, the client tests that drive login forms, exception dialogs, message boxes and the main window never finish. They hang with no message, so a broken run blocks the whole test job and says nothing about what went wrong. Each step that runs on the UI thread should instead fail within a bounded time with a clear message that the UI thread did not answer.

Right now every test step that touches a form goes through Control.Invoke: filling in the login fields and clicking OK, clicking Cancel or the SSO button, reading the exception dialog, clicking the first button of a MessageBoxForm, pumping events in WaitForForm, and closing MainForm. Invoke has no timeout, so if the UI thread is stuck or never takes the message, the test thread waits forever. WaitFor and the program-thread join already give up after 30 seconds, so these calls are the unbounded gap. I'm adding one static helper on ClientSession that calls BeginInvoke, waits on the async handle for up to 30 seconds, asserts with "The UI thread did not answer" if that fails, and then calls EndInvoke. EndInvoke still rethrows anything the action threw, so failures inside the UI code surface as they do with Invoke. One helper is better than putting timeouts at each call site, because every site then gets the same limit and message.

Then I switch every Invoke use to the helper, in this file, the exception-dialog test and inside ClientSession. The SSO step now looks up the private SSOLoginButton field through reflection on the test thread and hands PerformClick over as a method group. That should be fine, because only the click has to happen on the UI thread. One edge case: on a timeout the queued action may still run later, but the test has already failed by then. A test should check that a normal sign-in still goes through and that an exception thrown inside the action still reaches the test.